In a design storm's mass curve grid, a user can change the last point away from 1 and then set it back to 1. Nothing guarantees today that this return to 1 is kept, so a regression could silently block a valid edit. This needs test coverage.

A mass curve runs from 0 to 1, and the last point is the one most likely to be constrained by validation in the `Value` setter of `MassCurveSeries`. I still need to check exactly what the setter checks and against what. The case that worries me is a value first lowered to 0.9 and then raised back to 1. Any ordering or endpoint rule that looks at neighbours or at a cached state could reject that second edit, and a user would see their input snap back. I want a test that builds a `DesignStormMass` with points 0, 0.5 and 1, performs both edits on the last point, and asserts that its `Value` ends at exactly 1.

One complication is that each accepted value triggers a storm recomputation through the engine. That path touches `TimeSeriesData`, which holds WPF types, so it throws under Mono, but only after the value has already been stored. For that reason I wrap each assignment in `Record.Exception` and assert on the final value rather than on whether an exception occurred. The test uses the shared library like its neighbours, via `OpenSharedLibrary`. No production code needs to change for this.